The BOM save loop in ProductDesignService is hard to read. It uses a leftover variable name, `ordered2`, and calls the class's own static helpers through the class name. Please tidy this up so the method reads consistently with the rest of the class, without changing how BOMs are saved.

In the BOM save path, the rows are first sorted by `ProductDesignService.OrderBomsForSave(items)` and stored in `ordered2`. Each row's parent is then resolved with `ProductDesignService.ResolveBomParentId(row.ParentBomId, tempMap)`. Both helpers are called from inside the same class, so the class-name prefix adds nothing. The "2" suffix suggests an earlier `ordered` variable, but none appears in the visible method, so it only confuses readers. I'll rename the variable to `ordered` and call the helpers unqualified.

This is purely cosmetic. Sequencing via `idxBom`, the `row.Seq ?? idxBom` fallback, parent resolution through `tempMap`, and the `existingById` lookup all stay as they are. Before renaming, I need to check that no other `ordered` is in scope within the method, to avoid a shadowing compile error. I also need to confirm the helpers are reachable without qualification, which they are if they're static members of this class. No new test is needed beyond the existing BOM save tests still passing.